When a FlexChart field has several nested category groups, the designer preview does not show every combination of group values. Some category labels come out repeated and others never appear. With three category groups the preview should list every combination exactly once, with no duplicates, so the designer reflects the chart's real group structure.

ChartFieldDesigner builds the preview's category items by recursing over the category groups. It walks one level per call and keeps a shared indices array with one counter per depth. Before each level's loop, it resets only the counters for deeper levels, starting at depth + 1. The counter for the current depth is left as it was. Since the array is shared across recursion, a level entered a second time, under the next value of its parent, probably starts from wherever its counter stopped last time. Combinations then repeat or get skipped. The same reset pattern appears in two places in the class, so both need the same fix: start the reset at depth itself, so each call begins its own level fresh. I'll update the comment above the first loop to say so. Resetting locally inside the loop would also work, but the shared-array design already expects resets at entry, so widening that range is the smallest consistent fix.

The test should add a FlexChartField with one series and three category groups to the detail section, then render the preview. It should then read the designer's non-public Chart field on ChartFieldDesignerBase and check that its XItems hold 16 distinct labels: 4 top-level values, then 2 for each deeper group.